In the team member list refresh, the local that holds the member count is called `num`, so nothing in its name says what it counts. It should be renamed to say what it holds, with behaviour unchanged, so the team visibility rules (fewer than 3 members) read clearly.

Right now the refresh sorts `members` and stores `members.Count` in a local called `num`. That local then drives three things: whether `invite` is active when it is below 3, whether `_applyBtn` is active when the viewer is leader and it is below 3, and the upper bound of the loop that fills member rows. The comment above it talks about "fewer than 3 members", but the code reads `num < 3`, so a reader has to trace back to see what is being compared. Renaming it to `memberCount` makes each condition match the comment. I am keeping the pure rename. Pulling 3 into a named constant or reworking the loop would change more than naming.

This is one of several `num`/`flag`/`obj` renames across the module, such as `shownCount` and `awardCount` elsewhere, so the new name should fit that pattern. Every use stays inside this method. I want to check that no other `memberCount` already exists in scope. The mixed use of `teamMembers.Count` inside the loop stays as it is. Behaviour must not change. A quick check with 2 and with 3 members should show the same invite and apply visibility and the same row count as before.